A PVD communication controller cannot use the managed MessageLoader as it expects to. It needs to choose the culture messages are given in, and to get an error code's message text along with the icon and buttons for a message box. It also refers to the communication message type under a different name.

The managed MessageLoader wraps a native loader held in m_loader. It has a way to free that loader once, but it offers no way to set the message culture and no way to get an error code's text in the form a caller needs to build a message box. The controller wants a call shaped as (error code, ref message, ref icon, ref buttons). So I add SetLocale(string cultureName), which passes the culture to MessageLoaderNative.SetLocale. I also add GetErrorMessageString, which fills the message from MessageLoaderNative.GetMessageText. The native layer gives only text, so the icon is fixed at MessageBoxIcon.Error and the buttons at OK for now. That is why the file needs System.Windows.Forms.

Both methods call GC.KeepAlive(this) after the native call, so the loader is not finalized while m_loader is still in use. ReleaseNativeLoader sets the loader to null, and I still need to check how the native side handles a null loader after release. In MessageType, I add Communication as an alias equal to CommunicationError, so the existing value stays the same. A test should check that GetErrorMessageString returns the native text, Error and OK, and that Communication equals CommunicationError.